The field holding the button-click AudioSource is named `ow`, which says nothing about its purpose. Whoever maintains the button-sound code has to trace its use to learn what it holds. It should get a name that says it is the source for button clicks, with click behaviour unchanged.

In BackSoundManager, ButtnSound checks that PlayerPrefs "Sound" is 0. If so, it lazily adds an AudioSource to the game object the first time, keeps it in the private field `ow`, and calls PlayOneShot with btnSound on every click. The behaviour is fine. The name is the problem: `ow` is unclear, and only the comment hints that it is the single click source. MainMenuController repeats the same lazy-add pattern with its own `ow` field. I want both to carry the same descriptive name, `btnAudio`, so the two read alike.

I am choosing a plain rename over pulling the duplicated logic into a shared helper. That keeps the change purely cosmetic, and there is no risk of altering when the source gets created or which object it lives on. The field is private, so nothing outside each class should reference it. Still, I will search the project for other uses of `ow` in these classes. Nothing needs a new test. A manual click check with the sound on and off should behave exactly as before.